In the new-game window, clicking the tutorial toggle to turn tutorials off logs an error. Players should be able to untick it cleanly, and a game started that way, for example in relaxed mode with a chosen city name, should begin with tutorials disabled. An error on a plain menu click looks broken, and it may leave the choice unclear or unapplied.

The shared toggle helper SetOnValueChanged clears the toggle's listeners and then always calls AddListener with whatever action it gets, even null. The tutorial toggle is probably wired with a null action, because its state is read when the game starts rather than handled on change. With a null listener registered, a click that changes the value probably makes the UnityEvent call that null delegate, which is where the error comes from. I could give the tutorial toggle a no-op handler, but the helper already calls RemoveAllListeners, so a null action plainly means "no handler". Making it skip AddListener when the action is null fixes this caller and any other that passes null. I'll say so in its summary comment. Callers that pass a real action behave as before.

The existing menu test already covers name entry and relaxed mode, so I'll extend it and rename it. Before clicking start, it clicks the tutorial toggle through the normal click path while listening to Application.logMessageReceived for errors and exceptions. It removes that listener in a finally block so it can't leak into other tests. It then asserts no errors were logged and, once the game is running, that GameState.tutorialsDisabled is true, so both the clean click and the applied choice are covered.